The [Fact] attributes in the test classes carry trailing "// job N" comments, such as "job 17" and "job 18" on the door tests. These numbers mean nothing to anyone reading the suite today. We want them gone so the attributes are plain and the tests describe themselves by name alone.

In this file, DoorTests has two tests that carry leftover numbered tags. GapParksThePlayerPushesItThroughAndCountsOncePerPass is marked "job 17", and WakingDoorPushesThePlayerThenGivesControlBack is marked "job 18". The same kind of tag sits on nearly every [Fact] in the other test classes, numbered 1 through 26. They look like a work-ordering scheme that no longer guides anything. Their only effect now is to suggest an ordering or dependency between tests, and xUnit does not run them in any such order. Leaving them invites people to keep them up to date or to trust them.

I delete only the comment text and leave each [Fact] attribute in place. Renumbering or converting the tags to traits would keep the meaningless grouping alive. Test bodies and names stay as they are, so behaviour is unchanged. I remove the tag from every test class, not just this one, so no numbers are left dangling. Nothing new needs testing. The suite should simply discover and pass exactly as before.